Dialog forms opened with ShowDialog are never released after they close, so window handles and other resources pile up during a long session. Each such dialog should be freed once it closes. Also, the add-product dialog should open with the customer chosen in the combo box.

Every handler here creates a form, calls ShowDialog, and then drops it. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls stay alive until the garbage collector gets to them. The fix is to call Dispose right after ShowDialog returns, here and in the other files that use the same pattern. Where the result matters, as with frmAddPomUdaje, the DialogResult is already captured from the ShowDialog return value. So I can dispose first and still branch on r. Nothing may touch the form after it is disposed. A using block would also work, but a single explicit call matches the existing code and keeps the change small.

In button50_Click, cBPridajvyrobok.SelectedItem = -1 runs before cBPridajvyrobok.Text is read. That reset probably changes or clears the text, so frmPridatVyrobok may get the wrong customer. I want to read the text into the constructor first and reset the combo afterwards. A test should check that the dialog gets the selected customer text and that the form reports IsDisposed after it closes.